The TimeLine code draws borders and takes mouse capture through several scattered helper classes. JanusSupportClass handles capture and popup borders, and BorderPainter handles control borders. We want all of these routed through one shared utilities surface, so that there is a single place to maintain them and behaviour stays consistent.

In this popup, the drag-end path turns off t_timer and releases capture with JanusSupportClass.SetCapture(this, false) before CatchNotDropped runs. The show path makes the control visible and takes capture with SetCapture(this, true). OnPaint draws the selection border with JanusSupportClass.DrawBorder. Another TimeLine file does similar work through BorderPainter.PaintBorder, with a pen overload that returns a rectangle, one that takes a color, and a style-based overload. Two classes for the same job is the problem. I will point these calls at Utilities: SetCapture for capture, DrawRectangleBorder for the pen and color rings, and DrawBorder for the style-based case.

The order must stay exactly as it is. Capture is released before the popup is torn down and taken after Visible is set. The color ring call must return the same inset rectangle as before, because the nested two-ring border depends on that returned value. Any remaining references to JanusSupportClass and BorderPainter still need a search. A test should confirm that the popup still gets mouse-up events outside its bounds, that capture is released when a drag is cancelled, and that the popup border and both border rings paint at the same pixels as before.